The coroutines that load the encrypted config files (the channel logo info in BXChannelLogoBase and the plugin, game, pay and channel configs in BXSDKManager) name their WWW request "effectwww". The name suggests effect assets and misleads readers. They should use a plain, accurate name so the loaders read consistently.

Every one of these coroutines does the same thing. It builds a path under BXSDKConst.LOCAL_STREAMING_PATH_ROOT, creates a WWW for it and yields on it. Then it decodes the text with BXSDKTools.DecodeClientECB, maps it with JsonMapper, logs any exception and disposes the request. The local is called effectwww, but none of these files has anything to do with effects. It reads like a leftover from copying another loader, and it makes someone scanning the SDK think visual effects are being fetched. I'm renaming it to www in the logo loader and in the four BXSDKManager loaders so they all match.

This is a pure local rename, so behaviour must not change. The yield, the decode and parse inside the try, the error logging and the Dispose after the catch all stay exactly where they are. I'm not pulling out a shared helper or switching away from WWW here, because that would change behaviour and belongs in a separate piece of work. All I need to check is that the project compiles and that no reference to effectwww is left in these methods. Each config should still load as before.